Several test names in ContestJobTests begin with a job number, such as Job48_ for the arena tests and Job49_ for the harbour/dock tests. These numbers mean nothing to anyone reading the tests or a test report. They only record how the work was once split up, and they make the names longer and noisier. The names should describe only the behaviour under test, like the other tests in the class. Clean names matter because the tests serve as readable documentation of how the arena and the dock behave, and the report should read the same way.

In ContestJobTests, four arena tests carry a Job48_ prefix. These are the one about the arena opening from the activities, the one about a challenge needing a rival, the cooldown test and the battle-purchase test. Three dock tests carry a Job49_ prefix: the harbour paging test, the duel-result test and the chest-count-push test. After the prefix, each name is already a full sentence about behaviour, so the prefix adds nothing and ties the test to a numbering that readers cannot trace. The names of the tests near line 72 and later suggest the rest of the class follows the plain descriptive style, so these prefixed names are the odd ones out.

The fix is simply to drop the prefix and keep the descriptive remainder exactly as it is. I considered replacing the number with a grouping word like Arena_ or Dock_. But the sentences already say "the arena" or "the harbour", and the helpers they use, ArenaWorld, OpenArena, DockWorld and OpenDock, group them well enough. A nested class or a trait would be heavier than this cleanup needs. The test bodies stay untouched: the worlds, the canned responses such as C2GS_ARENA_REDUCE_CD_REQ and C2GS_ARENA_ADD_BATTLE_NUM_REQ, and the assertions all remain the same.

The edge cases are about uniqueness and references. After stripping the prefix, each name must still be unique within the class. I will check that none of them collides with an existing method, for instance another arena test with a similar sentence. Anything that filters tests by name, such as a script or CI filter using "Job48" or "Job49", would stop matching. That still needs a look across the project. Comments or docs that cite these test names by their old form should be updated too.

No new test is needed, because behaviour does not change. The check is that the project builds and the same number of tests is discovered and passes as before. That proves the renames lost no [Fact] attributes and introduced no duplicate names.